Two things in the frame tests need fixing. When the frame starts with the real kernel, every add-in that the settings file registers for the repository's parts is loaded alongside the test's own add-in. The parts' add-ins have their own tests and should not take part here. The settings test also writes, reads and deletes its key in a different spelling from the one the settings loader now uses. Under Mono each spelling is a separate key, so the test can check or clean up the wrong one. Both tests should touch exactly the keys the code under test uses.

`StartWithKernel` runs `modMain.ApplySettings` on the repository's settings file and then registers this file's add-in, `FrameTestSource`, under `CTESTADDIN`. Whatever add-ins the settings file puts under `PWADDIN` stay registered, so the kernel loads them too. That makes this test depend on every part's add-in. I want the test add-in to be the only one. Right after applying the settings and before registering the test add-in, I delete the `PWADDIN` subtree under `clsUIKernel.CREGPATH`. I pass `False` so a missing subtree is not an error. Nothing is lost by this, because `ApplySettings` runs at every start and registers the parts' add-ins again next time. I should still confirm that `CTESTADDIN` places the test add-in where the kernel looks for add-ins, presumably under `PWADDIN`. Otherwise deleting the subtree would leave the kernel without any add-in.

`ApplySettings` now opens each section directly with `CreateSubKey` on `CREGPATH` joined to the section name. The root keeps its trailing backslash, since that is how the parts spell it. It reads and writes values on that key instead of going through `PWUtil3.clsRegistry`. The settings test still writes "old" and "2" through `clsRegistry.SetRegValue` and reads back through `GetRegValue`. It also deletes `CREGPATH & "\FrameTest"`, which adds a second separator. Under Mono a differently spelled path is a different key. The test could then write to a copy the loader never reads, or leave the loader's copy behind after cleanup.

One option is to keep `clsRegistry` in the test and trust it to join root and section the same way. That would tie the test to a helper the loader no longer uses, and I am not sure how it joins paths. So I build one full name, "HKEY_LOCAL_MACHINE\" plus `CREGPATH` plus "FrameTest", and use `Registry.SetValue` and `Registry.GetValue` on it. I also delete `CREGPATH & "FrameTest"`, spelled exactly as the loader creates it. `GetValue` returns the default "" when the value is missing, so a wrong spelling shows up as a failed assertion instead of an exception.

The test needs to pin down two behaviours. A plain `name=value` line is rewritten at every start, so "old" becomes "/px.dll" with `$(ProgramPath)` replaced. A `name?=value` line leaves an existing value alone, so "2" survives a second `ApplySettings` run. The comment line must be ignored. I also need to check that the `PWADDIN` deletion in `StartWithKernel` uses the spelling the parts read. If it does not, Mono would drop a different copy and the parts' add-ins would still load.